When a save is refused because a new text has no content, deleting that text should clear the way. Today the workspace apparently stays stuck, so later valid texts fail to save too. After the bad entry is deleted, the next save should store the remaining texts normally.

The test file shows that SaveChanges on an ApplicationData throws NoNullAllowedException when a Text1 from Texts.AddNew() is left without Text. What probably goes wrong after that is that the refused row stays queued in the workspace's pending changes. Calling Delete() on it then either does not drop it from the pending inserts or marks it for a delete against a row that never reached the store. Either way the next SaveChanges fails again, and the good text added afterwards is never stored. I would make deleting a row that was added but never saved just remove it from what gets sent. I would not try to roll back or clear the whole workspace, because that would throw away the user's other valid pending work. The exact fix site still needs a look in the data layer.

The test should count the stored texts in a fresh workspace first. Then it adds an empty text and checks that the first save throws. Next it deletes that text, adds one with real bytes, and saves. Last, it checks that a fresh workspace sees exactly one more text than before. That proves the deleted row was never written and the new one was.